Several test fixtures seed ORG_Unit rows with their own hand-written INSERT statements. Each one sets only ID, Code, Name and FullName and passes everything else through generic parameters. Org units should be created one consistent way across all fixtures, so that schema changes and parameter typing are handled in a single place.

This fixture builds its Staff by running a raw INSERT into ORG_Unit with four untyped values: the unit id, a code, and the same "Unit"-plus-tag string used as both Name and FullName. It leaves ParentID and IsCompany to whatever the table does by default. Another test class already has a private AddUnit that writes all six columns with typed parameters, GUID, NVarChar sized 150 and 800, and a bit. It sends NULL for Guid.Empty through OrNull. Copying that helper into every fixture would duplicate it, so I'll move AddUnit and OrNull into the shared test helper as internal and drop the private copies.

Here I'll call AddUnit with Guid.Empty as the parent and false for company, which keeps the code, name and full name values the fixture writes today. The other fixtures that insert units directly get the same switch, including the one that writes two units in a single statement. The existing tests should still pass, and a unit with no parent should be stored with a NULL ParentID.